Writing a log entry from the maintenance services takes too much typing. The main GravarLog overload requires every argument, so logging a plain message means passing a long row of nulls for document type, group, company, branch, unit, series, sequence, issuer, issue date, access key and automatic-generation sequence. The GravarLogDocumentoAutomatico overloads likewise require the issuer CNPJ/CPF/code and the issue date, which the calling routine often does not know. Callers should be able to pass only what they have, by position or by name, and existing calls must keep working unchanged.

The full GravarLog overload takes the log type, the routine, the message, the context, then about a dozen nullable identifiers (pTipoDocumento through pSeq_GerarDocumentoAutomatico). Only the last three parameters, ex, pEventoWindowsLog and pEventoWindowsFonte, have defaults today. A shorter overload nearby forwards to it, passing null, null for the automatic-generation sequence and the exception. So anyone who just wants "type, routine, message" either needs an overload that happens to fit or has to write every null by hand. Calls like that are hard to read, and it is easy to put a value in the wrong slot.

My fix is to give every parameter after pRotina a null default. The parameters are already reference types or nullable value types, so null is the natural "not known" value. The body already has to cope with nulls, because callers pass them explicitly today. C# only lets optional parameters come after required ones. Keeping pTipoLog and pRotina required fits that rule, and it also fits the purpose: every entry should say what kind it is and where it came from. I prefer this to adding more thin overloads. The overload set is already wide, and each extra overload only forwards nulls. Named arguments such as pEmpresa: x cover any combination without a new overload.

For the two GravarLogDocumentoAutomatico overloads, one takes an Exception and one takes a string message. Both forward to the wider one. Here I only default pCnpjCpfCodigoEmissor and pDtEmissao, the trailing values that are most often missing. The company, branch and sequence identifiers stay required, so callers still say which document they are logging about. Making those optional too would also increase the chance of overlap between the Exception and string overloads. Passing a bare null for the sixth argument is ambiguous already, and that stays as it is. Whether the wider 18-argument overload should get matching defaults still needs a look.

Overload resolution is the main edge case. C# prefers a candidate where no default had to be filled in. So an existing call whose argument list fits the shorter GravarLog exactly should still bind to that overload and not to the newly optional full one. Behaviour for current callers should not change. Still, I need to check the other GravarLog overloads in this class for one whose required parameters are a prefix of the full signature. If such an overload exists, a short call with two or three arguments could turn ambiguous or move to a different method. I also need to run through the callers across the solution to confirm everything still compiles. Other code may later simplify its calls, but nothing else has to change for this.

A test should call GravarLog with only a log type and routine. It should check that an entry is written with the unspecified columns empty. A second test should use named arguments, for example just pMensagem and pEmpresa, and check those land in the right fields. For GravarLogDocumentoAutomatico, a call without the issuer and date should still record the entry with those two empty. A compile-level check that an existing full-argument call still resolves to the same overload would also guard against surprises in overload resolution.